The API analytics recording cleanup reads its schedule, sleep interval and record-age limit from settings named after "UAR". These need to move to the shared call-recording janitor settings, so that one set of configuration values controls cleanup instead of a separate API-analytics set.

Right now the recorder's setup stores _recordingPath. It then reads three values through _appSettingsService: a start-end time string from StringAppSetting.ApiAnalyticsUarCleanupStartTimeEndTime, a sleep interval from IntegerAppSetting.UarSleepInterval, and a record age from IntegerAppSetting.UarRecordAgeInDays. It splits the string on "-" and bails out if the interval is null or the split doesn't give exactly two parts. The simplest fix is to point the three reads at CrJanitorLocalTimeRange, CrJanitorSleepIntervalMinutes and CrJanitorOldRecordAgeInDays. The local variable names stay as they are, and the parsing and validation logic stays untouched.

Those setting keys probably need to exist in the settings enums, with defaults that keep the same "start-end" format and units (minutes, days). Otherwise the split and null check will silently disable cleanup. The old UAR keys may become unused and should be checked for other references before removal. A test should set the janitor settings and confirm cleanup gets scheduled. It should also confirm that a malformed range, or a missing interval, still leads to the early return.